Creating the virtual webcam must keep finding its vtpw-vcam-add helper, either beside the app or in the repository's tools folder, even though the shared path lookup utility now expects its candidate paths differently. Right now this call site no longer fits that utility.

CreateVirtualWebcam looks for the vtpw-vcam-add helper by handing PathExt.FirstOrDefaultExisting two candidate paths as separate arguments: one inside Application.dataPath's parent and one three levels up under tools. If nothing exists, it sets vcamCreateStatus to the "missing from the app folder" message and returns. The problem is probably in the utility's signature, not in that logic. The call relies on a params-style parameter list, and the utility probably no longer accepts loose arguments, or a new overload makes the two-string call ambiguous. I still need to check which one it is before editing.

The smallest fix is to pass both candidates as one explicit string array. The order stays the same, so the app-folder copy still wins over the tools copy. The null check and status message stay as they are. I should search for other FirstOrDefaultExisting callers that pass loose arguments and update them the same way. A test should confirm that the first existing candidate is returned in order, and that null comes back when neither path exists.